When the game starts online and the server can't be reached, the player gets stuck on the connection scene with no explanation. The connection scene should show the connection error in a message box. Pressing its OK button should try to connect again, and it should keep doing so until the server is back, at which point the player moves on to the lobby as usual.

Today ConnectionLogic starts the ServerRequest update coroutine only once, guarded by a static bool, _isUpdatingServerRequest. Nothing on the scene reports a failed connection. If the server is gone, the player just sits on "ConnectionScene". I'm giving ConnectionLogic a MessageBox reference, registering it with MessageBox.SetInstance in Start and hiding it until an error needs it. Its middle button retries. I'm also replacing the bool with a stored ServerRequest. A static flag outlives a fresh program start made by tests, so the new ServerRequest instance would never get its coroutine. Comparing against the stored instance avoids that. The retry and error display logic in ConnectionLogic still needs checking against how the connection state is polled.

In the online tests, Online gains an optional callback that runs right after the program starts, before waiting for authorization. The new test sets PhotonPeer.Server to null and waits for the message box. It checks the label for "Can't connect to localhost:" and clicks OK. It then checks that the box shows again while the game is still in ConnectionScene. Finally it restores a GameServer, clicks once more, and expects to reach the lobby.